Two gaps in the query filtering and sorting helpers need fixing. First, an `In` filter on a nullable enum property, such as a `DayOfWeek?` column, given an array of enum values should return the matching rows; right now it probably fails or matches nothing. Second, when a sort list starts with a blank field name, the valid sort parameters after it should still be applied; today they seem to be dropped. Passing only blank fields should still return the query unchanged. Callers build these lists from user input, so both cases occur in practice.

The `In` operator is exercised by the existing tests. Passing "1" for `Id` gives an empty result. The open question is a nullable enum member paired with a `DayOfWeek[]` value. My guess is that the code builds a `Contains` over the value's element type and compares it with the member expression directly. With `DayOfWeek?` against `DayOfWeek`, that either throws while building the expression or fails to match. I still need to read the `In` branch. The fix probably converts the collection's elements to the member's type, nullable included. A per-case hack just for enums would be the wrong approach. Converting this way also covers nullable ints and other value types. Rows with a null `Day` must stay excluded.

For sorting, `ApplySorting` with a single blank `SortParam` returns the same query instance, and that behaviour must not change. The likely bug is that a blank first entry ends processing early, or that the "first sort uses OrderBy, later ones use ThenBy" logic depends on list position rather than on whether an ordering has actually been applied. Skipping blank entries and tracking whether a primary ordering exists fixes both cases. It also means a blank field in the middle does not break the chain.

The tests need a nullable `Day` property on `Person`. Two seeded people get values: Monday for Anna (Id 1) and Friday for Jan (Id 3). The rest stay null. The filter test should pin that `In` with Friday returns only Id 3. The sorting test should pin that a blank param followed by `Age` descending puts Id 5 (Johan, 62) first. The existing `Assert.Same` check for a blank-only list stays in place.